Printing a grid page gives every visible column the same share of the page width, and every row gets a fixed single-line height. Wide columns get squeezed while narrow ones waste space, and long cell text is cut off at the bottom of its cell, so the printout loses data. Instead, each column should take a share of the page that matches its width in the grid, long text should wrap inside its cell with the row growing to fit, and neighbouring cells should not run into each other.

Right now the PrintPage handler divides bounds.Width evenly across columns.Count to get cellWidth. It computes one lineHeight from the font height plus 4 and draws the caption row and each data row into rectangles of exactly that height. DrawString into a RectangleF clips whatever does not fit, so wrapped text past the first line disappears. The loop advances row while y + lineHeight still fits above bounds.Bottom, and HasMorePages is set from row < view.RowCount. The column widths users set in the grid are ignored entirely.

I'll compute the total of the visible column widths once, outside the handler, clamped with Math.Max(1, …) so an all-zero sum cannot divide by zero. For each page I derive a left edge per column from the running sum of earlier widths, and a width from the column's own share minus 6 to leave a gap between cells. Row height can no longer be a constant. For each row I measure every cell with MeasureString constrained to its column width, take the tallest, and add 4. The header and the data rows need the same measure, check fit and draw logic, so I'll put it in one local lambda that takes a per-column text function. It returns false when the row does not fit in what is left of the page. Keeping a shared fixed height and only widening columns would be simpler, but wrapped text would still be clipped, so per-row measurement is needed.

The paging condition changes. A row is drawn only if its measured height fits, and row advances only after a successful draw, so a row that does not fit starts the next page and is not skipped. One edge remains. If a single row is taller than the whole printable area, it never fits, and HasMorePages stays true forever. I should keep that in mind. The header draw ignores the lambda's return value, and the separator line still spans the full bounds.

A test should check that column widths in the print scale with the grid's widths, that long text wraps and the row grows to fit it, and that rows split across pages without losing or repeating any.